When tagging sketches with plated and unplated hole ID strings, the function never reports whether the attributes were actually written. Callers get no success signal. It should report success only when every requested ID string was stored, so callers can detect and handle failures.

Right now AddSketchAttributeIdStrings finds or creates an attribute on the plated sketch, then on the unplated one, and calls SetSketchIdAttribute on each. It throws away what that call returns and never assigns the function's own result, so it probably always hands back the default value. A caller checking it cannot tell a working tag from a failed one. I plan to assign the plated result directly. For the unplated branch I will combine it with the earlier outcome, not overwrite it, so a plated failure is not hidden by a later unplated success.

I am keeping SetSketchIdAttribute as the left operand of AndAlso so it always runs. If platedIdString is empty, only the unplated result counts. If unplatedIdString is empty, only the plated one does. If both are empty, nothing is assigned and the function still returns the default.

A test should check three cases: success with both strings, success with each string alone, and a false result when either write fails.